The form class MtoRdpControlOnlyForAxMstscLibGeneration contains explicit casts that do nothing, such as casting null to IContainer and casting the AxMsRdpClient6 field to Control. They add noise and make the designer-style code harder to read. Remove the casts without changing behaviour.

The class initializes its components field with a cast of null to IContainer. The field is already declared as IContainer, so plain null assigns the same value. In the designer setup it also passes axMsRdpClient61 through a Control cast before calling this.Controls.Add. An AxMsRdpClient6 is an ActiveX host that probably derives from AxHost and therefore from Control, so the argument already converts implicitly. Overload resolution on Controls.Add should not change. Both casts are redundant, and I drop them so the code reads like normal WinForms designer output.

Nothing else in the file depends on these expressions, and no other file needs to change. The class exists only so the AxMstscLib wrapper gets generated, so the real check is that the project still builds and the interop assembly is still produced. A test would add little beyond a successful compile and the form still hosting the RDP control.